The protected object in level 1 currently sits in the START room. Nothing threatens it there unless enemies are placed by hand, so the escort mechanic never comes into play during real play. The object should instead sit in one of level 1's fight rooms. That room's own enemies, which wake when the player enters, should be what wears down its HP. Reaching 0 HP should still end the run.

Right now the escort test checks that the PlayerCon's parent SmallClose has CloseType "START". It then moves the player onto the escort, spawns an enemy by hand with Enemy("1", -5, 0), and checks that escort HP drops below 300 while the player stays at 100 HP. That only passes because the test supplies the threat. The level itself never attacks the escort, which is the gap. I'm moving the escort's placement into a FIGHT room in the level setup. That work lives outside this test file and still needs a look at how the room picks and spawns its enemyClasses.

The test should then stop spawning enemies itself. It should read the escort's starting HP rather than assume 300, since the value may vary. It puts the player inside the room, at the room's position plus (0, 1, 3), so the room activates. After a few seconds, every enemy in room.enemyClasses should be active in the hierarchy and the escort's HP should be below its starting value. I'm dropping the check that the player keeps 100 HP, because room enemies may reasonably hit the player too. The final part stays as it is: the escort takes lethal damage and a GameOverUi appears.